In read-only mandants, deleting a category that is used in master data shows a warning, but removal still goes ahead once OK is clicked. The box also shows the message as its title and the title in its body. Nothing should be deleted, and the warning should read correctly.

Today, when WpSingleton.Instance.IsMandantReadonly is true, the handler shows the "Löschung unmöglich" warning and returns only if the result is not OK. The box has only an OK button and OK as its default, so clicking OK lets the code go on to circleButton.DataContext and remove the entry, which the warning says cannot happen. The comment even describes this as confirm-then-continue. I am flipping the test so that an OK result returns, and rewriting the comment to say nothing is removed once the warning is confirmed. What happens if the dialog is closed without OK and returns some other value still needs a look. A test should pin that an OK result in read-only mode leaves the item in place.

The call also passes the title first and the text second. SynMessageBox.Show takes the message first and the caption second, so the box currently shows the long sentence as its heading. I am swapping the two strings here. The same swap has already been made at the "Hinweis" notice for the Konzernberichterstattung checkbox, and probably other call sites with this mistake still need checking.